The grid-row controller is full of redundant casts and wrapper constructions. Examples are explicitly wrapping ViewModel.IsTargetHost in a new delegate and casting PingServer to IPingServerSettings before calling GetConfigurations. They make the code noisy and harder to read. We want the same behaviour with cleaner, idiomatic code.

Today the controller wires TraceGridTable.IsTargetHost by constructing a TraceGridTableView.IsTargetHostDelegate around ViewModel.IsTargetHost. C# already converts a method group to a compatible delegate type implicitly, which is exactly what the next line does for GetTargetHost. Likewise, the configuration lookup casts CloudConnectAppDelegate.PingServer to IPingServerSettings before calling GetConfigurations(). That only makes sense if the declared type doesn't already expose the method. It probably does, and I should confirm before dropping the cast. Neither construct changes behaviour. They are just clutter.

I'm making the same kind of cleanup in the neighbouring Desktop and App.Windows files: needless ChartViewModel, NSObject and nint casts. So this is one consistent pass rather than a local fix. The risk is narrow. If PingServer's static type lacks GetConfigurations, or if the method group is ambiguous for the delegate, compilation fails. It won't misbehave silently. A build plus a quick check that selecting a configuration still resolves by ID is enough. No new tests are needed.